The static CheckForUpdate helper no longer matches the update API it calls. IsUpdateAvailable now reports a status where it used to report a beta number, and it hands back an info page and a download link. The helper's local names, its initial value and its doc comment should follow that, so it builds and reads correctly.

CheckForUpdate picks the test or live update server from testPage, resolves the Branche through BrancheFactory, and calls UserControlWelcomePageUpdate.IsUpdateAvailable with out parameters it then ignores. Right now it starts an int named beta at -1 and receives two Uris named url and helpUrl. The update control now speaks of a status with a cStatusUnknown constant, plus an info page and a download link. The magic -1 and the beta wording no longer match. I rename the locals to status, infoPage and download, start status at UserControlWelcomePageUpdate.cStatusUnknown, and rewrite the summary to say the status and URLs are discarded.

The out values are still thrown away, so I return the call's result directly rather than keeping a temporary ret. The order of the out arguments must match the new IsUpdateAvailable signature. That probably means status first, then the info page, then the download link, but I should check the signature itself. A test should confirm that the method still returns exactly what IsUpdateAvailable returns for both the test and live servers.